The start menu's button handlers in GameStartMenuCtrl name their parameter `evt`, but what they receive is the pressed tk2dButton, not an event object. That name misleads anyone reading or extending the menu code. The parameter names should say what is passed in, and button behaviour must stay exactly as it is.

GameStartMenuCtrl subscribes handlers such as OnExit to each button's ButtonPressedEvent, as the exitButton hookup shows. OnExit, OnMore, OnHelp, OnSetting and OnStart each take a tk2dButton parameter named `evt`. None of these bodies reads the parameter. They quit the application, open a web page inside a try block, or call SceneCtrl.StartChangePage with a page name and a direction. OnHelp also finds the "Help" object and resets its GameHelp component. The name `evt` suggests an event-args object, and that could lead someone to misuse it later. Calling it `button` states plainly that the sender button is what arrives.

I am renaming the parameter and nothing else. The type stays tk2dButton, so each handler still matches the delegate expected by ButtonPressedEvent, and the subscriptions need no change. C# parameter names do not matter for delegate binding here. Since no body uses the parameter, behaviour cannot shift, so a test would only need to confirm that each button still triggers its page change or action.